The scan group editor overlay's view model builds a new PropertyChangedEventArgs whenever it reports a property change. Overlay properties such as the current group, current tool and pointer helpers can change often. Each change allocates a new object that is thrown away at once. We want each property's notification built once and reused, matching the other view models being updated the same way.

Right now ScanGroupEditorPageOverlayViewModel probably raises property changes by name, which allocates fresh event args each time. The pointer-related properties, OnPointerPressedHelper and OnPointerReleasedHelper, plus CurrentTool and CurrentGroup, are likely to fire during interaction, so the churn is avoidable. I'll add a private static nested class holding one readonly PropertyChangedEventArgs per notified property: CurrentGroup, CurrentTool, ScanGroups and the two pointer helpers. Each uses nameof on the outer view model's property, so a rename can't silently break the string. This needs System.ComponentModel imported. The other view models use a nested class named UI. Here I'll use a more descriptive name, ScanGroupEditorPageOverlayViewModelChanged. It is private either way, so callers never see it.

I'd rather not centralise these in a shared cache keyed by name. Per-class static fields keep each instance obvious, with no lookup cost. Once the fields exist, the setters still need switching over so they pass these instances instead of names. The raise helper on SnapViewModelBase probably needs an overload that takes event args, and I still need to check that. A test should confirm each property still raises PropertyChanged with the correct PropertyName, and that repeated raises reuse the same args instance.